In WebText's Start coroutine, the check for whether the game is running on iPhone is written out four times, once for each download: ad, point, caption and god text. This repetition is noisy and easy to get out of sync. The platform should be decided once, with identical URL choices and download order.

Start runs four WWW requests one after another. Each one chooses between an iOS URL and an Android URL by comparing Application.platform with RuntimePlatform.IPhonePlayer inside that request's constructor call. After each yield, the coroutine copies the response text into text_ad, text_point, text_caption or text_god. The comparison is the same all four times. Having it repeated hides the one decision behind it, and someone editing a single line could change one request's platform logic without changing the others.

I'll do the comparison once at the start of the coroutine and keep the result in a local bool named iOS. Each constructor then uses that bool to pick its URL. A class field isn't worth it, because only Start uses the value. The platform can't change while the coroutine runs, so the behavior is exactly the same: the same URLs in the same order, and every non-iPhone platform still falls back to the Android URLs. Nothing outside this method needs to change. A test should check that each request targets the iOS URL on iPhone and the Android URL on any other platform.